The file menu's factory type and everything around it misspell "Creator" as "Creater". That covers the abstract base class, the provider interface, the properties and the factory methods. The typo leaks into the public API that apps override and implement. It should be spelled correctly everywhere in that API so the names read properly.

The print page view model stores its factory as a MSFactoryCreater field and takes one in its constructor. The name comes from a shared abstract class in MiraLor. The same misspelling runs through IMSFactoryCreaterProvider, its FactoryCreater property, WindowViewModelParams, IWindowViewModelParams, OfficeWindowViewModel, the abstract CreateMSFactoryCreater hook and the file menu's FindFactoryCreater lookup. This is a plain rename with no change in behaviour. Because C# binds these names at compile time, every reference has to move together: the base class, the interface, the properties, the constructor parameter and the override in the word app. Otherwise the build breaks.

I keep the rename to the shared API. WordFactoryCreater is the word app's own subclass, so I leave its name alone for now and only update its base-class reference and the override that returns it. Since this is a rename, the compiler is the main check. A quick check should confirm that the file menu still shows Print and Export when a window view model or the application provides a factory. Any XAML, reflection or string-based lookups of the old names probably deserve a search too.